The double-tap dash in the character controllers (MarcoOn and the other `*On` classes) keeps its state in fields named `a`, `b` and `c`. Nothing in those names says which is the press counter, which is the timer and which is the 0.5-second window, so readers have to lean on comments to follow the dash logic. Give these fields descriptive names in every controller that has the dash, keeping the behaviour unchanged, so the code reads on its own.

Today the dash works like this. Each `Left()` or `Right()` call made while not `hurt`, `die` or `chet` increments `c`. In `Update`, while `c == 1`, `a` gathers `Time.deltaTime`, and once it exceeds `b` (0.5f) both reset to zero. When `c >= 2`, velocity is set to ±15 × `speed` in the direction given by `L`/`R`, and then `a` and `c` are cleared. The logic is fine, but the single-letter names make every reader work it out from the comments.

I'll rename `c` to `tapCount`, `a` to `tapTimer` and `b` to `tapWindow`. I'm renaming instead of adding more comments, because the comments already exist and are exactly what the names should carry. I'll leave the fields where they are, with the same types and access. In MarcoOn they stay private with `tapWindow` at 0.5f, so no Unity serialization or inspector value changes.

The same pattern is copied into ZoroOn, LawOn, LawOnE, IshoOn and probably more controllers, so I'll rename it consistently in each one. I'll also update the comments and summary docs that mention `a`, `b`, `c` so they don't point at names that no longer exist. I need to watch for local variables or other uses of these letters in the same classes, which a blind replace would hit by mistake. I'll rename only the dash fields and their uses. Behaviour should be the same. A test should confirm that two presses within 0.5 s give one frame at 15 × speed, and that a single press resets after the window.